In the invoice payment tests, "pay on the payment dialog with this method and amount" is written out twice. One test inlines it as an anonymous step for a cash payment. Another test defines its own local helper for the same thing and uses it for cash, transfer and balance payments. Any change to how the payment dialog is driven (a renamed control, another field to fill) must then be made in two places that can drift apart. The payment step should be written once, shared by every test in the class, with each test reading as a short list of method-and-amount steps.

The tests in this class drive WinForms dialogs through `WithInvoice`, which opens the invoice module and runs a series of `Action<Form>` steps against each modal that appears. Paying on the payment-add dialog always takes the same three actions. Set `SelectedValue` on the `cmbPayMethod` combo box to a method string, put the amount into `txtJmlBayar`, and click `btnSimpan`. In the first payment test this is an inline lambda hardcoded to "TUNAI" and "10000". In the mixed-payment test it is a local `Func<string, decimal, Action<Form>>` called `bayar`, used for TUNAI 40000, TRANSFER 70000, and SALDO 15000.

The problem is only duplication, not wrong behaviour. The two copies do the same work, but one passes the amount as a string literal and the other calls `amount.ToString()`. If the dialog gains a field or a control is renamed, someone has to notice both copies.

I'll lift the local lambda into a private static method on the test class, next to `Header`. It takes a method string and a decimal amount and returns an `Action<Form>`. Returning a step, rather than taking a form and acting on it directly, keeps the call sites unchanged. It can sit in the step array alongside `Ui.Msg(...)` entries. It can also be called inline as `Bayar("SALDO", 15000)(f)` inside the step that first asserts the balance label, which the SALDO case needs. A plain `void Bayar(Form f, ...)` would force every array call site to be wrapped in a lambda. Moving it into the shared `Ui` helper is also possible, but those three control names belong to this one dialog. They probably fit better next to the tests that use it.

One thing to check is that the first test's amount goes through `decimal.ToString()` instead of the literal "10000". For an integral decimal written as `10000`, that produces "10000" with no decimal places or group separators. The text put into `txtJmlBayar` should therefore match what the literal gave, and the same holds for the other integral amounts here. It does depend on the current culture, though. A culture with a different digit format could change the text, and the mixed test already uses the same conversion. Keeping the parameter as `decimal` rather than `string` documents that it is money and matches the existing local helper.

Other changes that follow. The local `bayar` goes away from the mixed-payment test. Its two uses in the step array and the inline SALDO call switch to the class-level method. The first test's inline lambda becomes `Bayar("TUNAI", 10000)`. The other local helpers, `pay` and `payRows`, stay local because they are specific to that test's flow.

No new test is needed, since this is a refactor of test code. The existing tests are what has to pass unchanged. The cash test should still hit the confirmation and success messages and then the due-date step. The mixed test should still show remaining balances of 60,000 and then -10,000. It should still reject the SALDO payment with "Saldo pelanggan tidak cukup !" when the customer balance is 10,000. If they all pass, the shared step behaves exactly as both old copies did.